When a challenged user declines a game, the bot posts "Rejected.", but the pending game stays tracked against that user. Later challenges therefore hit stale state. Declining should actually end the pending game. The YouTube comment fetcher should also stop leaking responses across its paging loop.

In the interaction handler, when _activegames.Values contains the clicking user, the bot sends "<@id> Rejected." and does nothing else. The entry stays in the dictionary, so the user still counts as being in a game, and the challenger's key stays occupied. The fix is to remove that entry right after announcing the rejection. I look it up with First on the value equal to interaction.User and remove by its Key. Since the Contains check passed before the awaited send, First can still throw if the entry is removed during that await. If one user somehow appears under several keys, only the first entry goes. That is probably acceptable, but the code that adds entries still needs a look.

In the comment-fetching do loop, each page's HttpResponseMessage is never disposed. Declaring it with using releases it at the end of every iteration, including the early return on a failed status. A test should check that after a rejection the same pair can start a new challenge.